When the tool points at an installation folder, it skips the work entirely unless the files and the CAD application are already reported closed. Nothing tells the user why. It should always attempt the work on a writable folder, and it should warn when permission is missing.

Right now the block that sets ixderodir from installationpath wraps the writability check in a check on GblVal.IsFilesClosed and GblVal.IsCADClosed. If either flag is false, the writability check never runs. DoWork is skipped and no message appears, and execution goes straight on to start the thread. From the user's side the operation silently does nothing. The inner logic is already the behaviour I want: probe with IsDirectoryWritable, run DoWork when it succeeds, and otherwise show "You need permission to delete this folder" with GblVal.caption.

I'll remove the outer closed-state gate and lift the inner if/else up one level, leaving its contents as they are. I'm not adding a separate message for the "still open" case, because the request is to proceed, not to explain the block. Whether DoWork copes with open files still needs a look, since the flags probably existed for that reason. A test should check that DoWork runs on a writable folder whatever the two flags say, that an unwritable folder produces the permission message, and that the thread is still started in both cases.